Several entity configurations still point their key value generator at RadixNewIdValueGenerator in the Lib.Core.BL.EntityFrameworkCore namespace. That class now lives under JalraRo.Core.BL.EntityFrameworkCore. The configurations should use the new namespace so the project builds against the renamed core library and keys keep being generated client-side.

The LagerBewegungen configuration, like the purchase, master-data, warehouse and production configurations alongside it, fills its 14-character Char key through HasValueGenerator with a fully qualified Lib.Core.BL.EntityFrameworkCore.RadixNewIdValueGenerator. The core library's namespace has moved to JalraRo.Core.BL.EntityFrameworkCore, so that qualified name no longer points where it should. I keep the fully qualified form rather than adding a using directive. That matches how every sibling configuration writes it, and it keeps each edit to a single token on the same line.

Nothing else about the property changes. The column name LagerBewID, the Char type, the length of 14 and the generator class itself all stay as they are. Only the namespace prefix differs. The other configurations need the same one-word replacement. I should search the whole solution for any leftover Lib.Core references, probably including usings and project references.

A test should add a new LagerBewegungen entity and check that EF Core assigns a non-empty ID of at most 14 characters before SaveChanges.